Three hero behaviours are wrong and the hero skill tests do not catch them. While Jack's head is orbiting, a tap on the skill 1 button should recast it and move the orbit, just as the typed recast does; today the button ignores the tap. Ly's shield effect should still be visible a couple of seconds into the shield. Ly's skill 3 should react only to kills of heroes; today destroying a level crate counts as a kill. Players see all three, so the tests should cover them.

In the Jack test the recast is driven straight through the skill, and the head moves out to about 3 units from the centre. Nothing drives the on-screen skill 1 button. The button's CanPressDown probably rejects a press once the skill has left its idle state, so a real tap during the orbit does nothing. Elsewhere I let that button also accept a press when jackSkill1.AbleToRecast() is true. Relaxing the check on the button, rather than on the skill's own state machine, keeps the change local to input. To cover it, the test has to go through the host UI: it joins the game with game.Join("t") so the controls exist, runs new HostScreen().Execute("skill 1 0 0"), ticks 0.4 s, and expects the head back at about 2 units.

For Ly's shield, the test only checks remain and the virtual HP after 0.3 s. I add a 2 s tick and assert that a DefaultVfxHandler with ID "Ly_Shield" still exists before the skill reaches cooldown. That pins the visual to the shield's lifetime, not only to the moment of the cast.

In Ly's skill 3, OnCharacterDie only checks that the effect is active, that Ly is the suspect and that the victim is not Ly. A crate she destroys therefore counts like a hero kill. I add a check that the victim is an IArenaHero, because a crate is an entity but not a hero. In the test I take the first LevelCrateProp from game.Entities and post lethal damage to it from Ly just before the existing hero kill. The assertions after the hero kill should then still hold, showing the crate kill was ignored. The using for ArenaMode.Host is needed for HostScreen.